When a save hits an error while deleting removed items from an existing library file, the user sees "Couldn't delete from existing DB", but the save carries on. Some rows are already gone, and the pending changes are thrown away, so the removals are never written. The next save should try those deletions again and finish them once the database allows it. A failed delete should leave the file as it was. Separately, the grid reads a book's thumbnail on every redraw, and large cover pictures should not make memory grow over many redraws.

Today saveMedia calls Book.saveBooks, DVD.saveDVDs and Game.saveGames one after another, then calls clearChanges, which empties ourDeletedMedia, ourChangedMedia and ourNewMedia no matter what happened. The three savers return nothing. In saveBooks, the catch around the delete step shows "Couldn't delete from existing DB" and then falls through to the inserts. So a half-finished delete is followed by inserts, and the edits are forgotten anyway. A later save has nothing left to write, and the items the user removed come back on the next load.

My fix is to have each saver return whether it succeeded, and to return false right after the delete error, closing the connection first. saveMedia will then clear only the changes of the types that saved, through a new per-type clearChanges(Type), and report overall success as a bool. I considered making any failure keep every list. That would write Books and DVDs twice even when only Games failed, and the re-delete and re-insert of those would be harmless but pointless, so per-type clearing is cleaner. The early returns in saveMedia's new-file path also need to return false and close their connection. The DVD and Game savers need the same delete-failure handling. Whether each saver's deletes run inside a transaction that is not committed on that early return still needs a look, because the test depends on it.

The test renames the second table each kind deletes from: BookImage, Feature and GameMechanic. It then deletes one item of each kind and saves. It should see exactly three delete messages. It should also find Author, Actor and GameCategory still holding 2, 2 and 1 rows, which proves the first deletes were not committed. After the tables are renamed back, one more save must write the pending deletions, and reloading must show "0 book(s), 0 DVD(s), 0 Games(s).". I'll add small exec and count helpers that open the file by name.

For thumbnails, the Thumbnail property is read on every redraw. It probably either keeps a scaled copy or a handle to the large image alive each time. The test should draw a 300x300 red bitmap and check that the thumbnail is 75x75 and red at (40, 40). It should then read and dispose the thumbnail 3000 times and require the working set, measured after a forced collection, to grow by no more than 20 MB. Callers can then own and dispose each thumbnail they are handed.